The Flyer achievement's distance count is wrong. The recorder sums squared per-step lengths, so many short steps add up to far less than the real path. It also counts the jump to the mission spawn point. Flyer progress should reflect the actual meters flown.

Right now DistanceRecorder adds the sqrMagnitude of each physics-step displacement. Summing squares is not a distance. Two 1 m steps give 2, while a 2 m move gives 4, so the total depends on the step size, and FlyerAchievement divides it by 1000 squared. There is a second problem: _lastPosition is seeded in Start from the spawn transform. If the mission teleports the vehicle to its spawn point after that, the first FixedUpdate counts the teleport as travel. I want to sum Vector3.Distance per step instead. I also want to make _lastPosition nullable so the first FixedUpdate only records a baseline. I expect that step to come after the spawn teleport, but that ordering needs confirming.

The property becomes TotalDistance. FlyerAchievement then divides by the plain 1000 m constant, and the squared constant goes away. A mission test should move the spawn point away from the origin, win the mission, and assert that Flyer progress stays at 0.